In LoadHeadUrl, when a callback that hasn't been seen before arrives, it can be given a key that another callback already holds in callDic. The new entry then clobbers or collides with the old one, and head-image results come back to the wrong callback or never arrive. Each distinct callback needs its own unused key.

Right now LoadHeadUrl looks for the callback among callDic's values. If it isn't there, it bumps callbackType by one and uses that as the new key. Otherwise it walks the keys to find the one that already holds the callback. The bump assumes callbackType always sits just past every key in use, and nothing enforces that. If a key was added some other way, or the counter wrapped or was reset, the new value can already be a key. Then adding the callback either overwrites another callback's entry or throws, depending on how the insert is written further down, which still needs a look. Either way AddHeadUrl can no longer map the server reply back to the right callback.

The simplest fix is to keep incrementing until callDic has no such key, so the counter-based scheme stays as it is and the returned key is always free. Rebuilding keys from callDic.Count would not help, since removals could cause clashes there too. A test should seed callDic with a key at callbackType+1, pass a new callback, and check that it gets a different key and the existing entry is left alone.